This utilities code has readability problems. One parameter check compares against the bare number -1002053, which gives no hint of which Revit parameter it means. A couple of helpers also store a result in a throwaway variable and then return it. I want the code clearer and easier to maintain, with exactly the same behaviour.

The parameter check first goes through an earlier branch that can set result to true. After that, an else-if tests param.Id.IntegerValue against -1002053 and sets result to true on a match. That number is the id of BuiltInParameter.ELEM_PARTITION_PARAM, the workset parameter. I will compare against (int)BuiltInParameter.ELEM_PARTITION_PARAM instead. That keeps the integer comparison the code already uses, so the logic stays identical. Comparing ElementId objects would also work, but it changes the comparison style for no gain.

There are two places where a local is assigned and then returned right away. In the linked-element pick method, refe holds the PickObject result and is returned inside the try. In GetImageSource, _imageSource holds the CreateBitmapSourceFromHBitmap result. I will return both calls directly. The try/catch around PickObject stays, so a cancelled pick is still handled by the catch. Nothing else needs to change. Any test should just confirm that partition parameters are still matched and that both methods still return the same results.